When a category has a transparency-only filter override and exactly one material override matches, the transparency is written straight into the shared cached material. Every other element using that material then inherits the transparency wrongly. The merged result needs to be a separate material, keeping its colour and getting its own id.

At present, when m_transparency_override has an entry for the current category and matOverridesToCurrentElement holds a single entry, objMaterialDesc is simply that entry. The code then sets data.transparency on it and calls CalculateId. Because that MaterialDesc is the shared cached instance, this mutates it in place. Every other element or category that resolves to the same override then picks up this category's transparency, and its id is recomputed underneath any cache keyed on the old id. The fix is to build a fresh MaterialDesc from a one-element list holding the matched override, then apply the transparency to that copy.

I copy diffuse_color over explicitly. I am not sure the list constructor carries colour through for a single source, and it probably does not. I reset Id to default(vimexp.Guid) before CalculateId so the new material's id comes from the merged data and not from an id inherited from the source. A test should apply the filter to one category and confirm three things. The cached override keeps its original transparency and id. The returned material keeps the source colour. Its id differs from the source's id.